The game clock drifts and shows seconds without padding: "00:5" instead of "00:05". When a sync attempt fails, the retry loses the callback it was given. The countdown should stay accurate across each minute wrap, show two-digit seconds, and keep the caller's callback on retry.

In Update, timeLeft counts down by Time.deltaTime. When it drops below zero it is reset to exactly 60. That throws away the overshoot, so every wrap loses a fraction of a frame, and the clock slowly drifts from server time. Adding 60 instead keeps the leftover. When spry changes, the display text is built by plain concatenation, so single-digit seconds show unpadded. Formatting timer with "00" fixes that. The same formatting is probably wanted wherever timers are drawn as "00:" plus a number, so the other game controls' timer displays should get it too.

The SyncTime retry on failure passes null, so after a failed first attempt the original callback s is lost even if a retry succeeds. It should pass s through. The failedAttempts < 3 cap stays as it is. A test should check that a frame overshooting zero leaves timeLeft just under 60, not exactly 60, and that 5 seconds renders as "00:05".